Several places in the codebase create local variables that are used only once or never read. Examples are a list built just to be added to a dictionary, a hint frame held in a variable only to be recorded, and unused lookups. The clutter adds noise and triggers compiler or IDE warnings. The wanted outcome is the same behaviour with these redundant locals gone.

In this file, when the key is not yet in `m_Items`, the code builds a `List<ItemBase>` named `item` containing `values` and then adds it under `key`. Further down, it instantiates `m_HintFramePrefab` under `parent.EntityTransform` into a local `hints` and then appends that to `m_Hints`, so `RemoveHintFrame` can hide it later. Neither local is read anywhere else. I'll inline both expressions straight into the `Add` calls and keep the existing comment about the SetParent effect. The order of evaluation is unchanged, so the dictionary and the hint list end up with the same contents.

The same pattern appears elsewhere, and I'll clean it up too. The `m_Pathlines` insertion gets the same inlining. An unused `StarParent` local before `Instantiate` goes, though the call itself stays. A redundant `(int)3` cast goes, and an unused `myGuideData` query in `HelperPageView` is dropped. A test should confirm that items and hint frames are still registered and that hint frames can still be removed.